The game window shows only the 3D view and its own panels. Quest texts, the player's current idea and floating messages from the scene never reach the screen. A tip that pauses the game can also leave it paused. Players need to see these, and the game should wait while a quest text is open.

Right now the window's frame handler ticks the scene unless scene.pause_game is set. It then runs ReadMessages and draws. A left click goes to PanelClick and otherwise falls through to Pick. Nothing reads the scene's quest, idea or floating-message state. Nothing clears pause_game once a pausing tip has gone some other way than its own label, for example through a load or a conversation. I am putting this in a separate partial file so the main window only gains hooks. InitNotes goes after the status label is added. ShowNotes runs once a frame, after ReadMessages. HideNotes goes in BackToMenu so a quest form or label does not outlive the scene. The tick also has to skip while QuestOpen() is true, so the game waits on the quest text. The tip's Next/Close label should get the click before PanelClick, because it may lie over a panel.

Tests should drive the sample game. They should click away the start tips and check that the game isn't left paused. They should take the quest from the elder and check that its text opens, that the clock does not move while the text is open, and that closing it resumes play. They should finish the quest and check the floating message text and the idea line.